The power-up and pickup scripts (rocket, machine gun and bomb power-ups, the extra-life pickup, the heal kit, and the gold and food pickups) have no automated coverage, although the hazard tests already cover enemy attacks. A regression in weapon switching, ammo grants, the bomber plane run, healing, or the gold and food counters would go unnoticed until someone plays the game by hand. I want one scenario that collects each pickup in turn and checks the resulting player state, the spawned effects and objects, and that the engine reports no errors.

The hazard test class already has a working pattern in D6_EnemyAttacksAndHazards. It builds scripts with Script and Asset, drives collisions with Shoot and Hit, advances time with Seconds or EngineHost.Frames, finds spawned instances with Clone and Tagged, and checks the shared prefs fields. Nothing in the class touches the pickup scripts. I add a second scenario in the same style rather than a new test class, so it reuses those helpers and the same player setup.

Several pickups probably branch on their own tag when the player touches them. The rocket, machine gun, bomb and life pickups each need a specific tag: "rocket", "rifle", "bomb" and "lifeup". Four copies of "create the script, then set the tag" would clutter the setup, so I add a small generic helper next to the existing shot helper. It calls Script, sets the tag, and returns the typed component. The heal kit, gold and food pickups only need Script, so they skip the helper. I also have to wire the prefab references each script expects. These are the muzzle flash and the MG kit on the machine gun, the plane and its bomb drop with the explosion, the heal effect shared by the life pickup and the heal kit, and the coin that flies up for gold. I also move the "gold" object 10 units above the gold pickup so the coin has somewhere to travel. After one frame I set prefs to a known start: one life, 80 extra MG ammo, no gold, 30 food.

The assertions pin down the observable effects in order. The rocket pickup gives weapon 2 with 3 rockets. The machine gun then gives weapon 1, clears the rockets and gives 80 rifle ammo. After I zero the weapon and rifle ammo, touching the spawned MG kit restores weapon 1 and 80 ammo, and the kit is removed. The bomb pickup spawns the plane at x 7.7. When the plane reaches the "end" object and 0.6 seconds pass, the explosion's audio plays exactly once. The life pickup and the heal kit bring life to 3, leave a heal effect, and remove the heal kit. Gold and food bring gold to 550 and food to 29, and both pickups are destroyed.

The coin is the timing-sensitive part. After 0.2 seconds its height has to fall within -48 to -42. I use a range, not an exact value, so small frame-step differences do not make the test flaky. The coin disappears when it hits the gold object.

The main risk is state leaking between steps, because every step reads and writes the same prefs. That is why I reset weapon and ammo explicitly before the MG kit check. I also set all starting values after the first frame, so any Start logic cannot overwrite them. The test ends by asserting that EngineHost.errors is empty, the same as the existing scenario. No other code needs to change.